On this form, the validation handler for Text1 never runs when the user tabs away, so bad entries are accepted without checks. Text12's mouse-move handler is never connected either. Both routines need to respond to their controls' events again, as handlers elsewhere in the form already do.

Text1_Validating and Text12_MouseMove have the right signatures, but they carry no Handles clause. Nothing in the lines I have wires them up, so the runtime probably never calls them. Validating matters most. The routine declares a local Cancel and does its field checks, but focus leaving Text1 never reaches it, so those checks silently don't happen. Nearby handlers such as Text12_Leave already use Handles, and the other forms in this batch are being fixed the same way. So the consistent fix is to add Handles Text1.Validating and Handles Text12.MouseMove, not to call AddHandler in the form's constructor or load code.

I still need to check that Text1 and Text12 are declared WithEvents, because Handles won't compile otherwise. I also need to confirm no AddHandler already hooks these routines, which would make each one fire twice. Text12_MouseMove is empty, so wiring it changes nothing visible. A test should leave Text1 with invalid input and confirm the validation logic now runs and, where it decides to cancel, that focus stays put.